The database helper in the desktop app misbehaves in three places. Calls that should return a stored procedure's integer return value give a wrong or empty result. JSON results that come back across several rows are cut short. Passing a null parameter value crashes. Each should work correctly.

In the branch that returns an int, the code reads f.Parameters["@ReturnedResult"].Value, but nothing adds that parameter and the command is never run there. So the lookup probably fails or yields nothing. I'll add an Int parameter named @ReturnedResult with Direction ReturnValue and call ExecuteNonQuery before reading it. Letting the caller supply the parameter would push the burden onto every call site, so I'll do it here. In the JSON reader, the loop assigns result.GetString(0) on each row, so only the last row survives. SQL Server splits FOR JSON output across rows, which means the rows have to be concatenated.

The parameter binder calls param.Value.GetType() and throws when Value is null. A null-conditional fixes that, and null then goes to the AddWithValue path. I still need to check whether that path maps null to DBNull. Tests should pin down three things: a procedure's return code comes back, multi-row JSON comes back whole, and a null argument doesn't throw.